The per-axis version-query state in the WPF_MA10 window has opaque names: SystemAxesTreeViewItem, SATVI_names, SATVI_axis and SATVI_flag. They say nothing about what they hold, namely pending "VER?" queries per axis, the firmware replies, the axis currently being queried, and whether querying is still in progress. Rename them so the System tab code is readable. Behaviour must not change.

Today, when the stage is populated, one int array is sized cbCmdAxis.Items.Count + 1 and every slot is set to 1. A string array of Count entries is nulled. postpostSystem walks indices 0 through Items.Count, sends "<i>VER?" for the first slot still at 1, and clears it. The reply handler then stores the message at SATVI_axis - 1 while SATVI_flag is true and tab_name is "Post-Post-System". The names point to a tree view item, but the data is really "version query pending" state. That misleads anyone who reads the indexing.

This is a pure rename: axisVersionPending, axisVersionNames, versionQueryAxis and axisVersionQueryPending. It has to reach the field declarations, the populate loop, postpostSystem, the parse code that builds the MMC and NanoDrive trees, and the message handler. Comments must change with it. The Count + 1 sizing and the write to x + 1 stay exactly as they are. The "SATVI_Flag is true" console text can stay. A test should show that one VER? is sent per slot, the names fill at index axis - 1, and the tree is built with the same headers as before.